When a flight ends, the end-game screen's "continue" button does nothing, and the player gets no tutorial hint about continuing by watching an ad or about sharing a result. Players should be able to continue a run after an ad and keep flying with refilled fuel. The first time each case comes up, a tutorial hint should point to the relevant button: "continue" when an ad is offered, "share" otherwise.

At the moment the end-game branch in MainController stops the fuel sound, sets endGame to true and logs "endgame", but it shows no tutorial. The "continue" button in the scene setup is wired to an empty lambda, commented as having no handler in the scripts. So the existing test can only check that the button is active. I'll add a ContinueGame method on MainController that shows a Dordevel interstitial, sets allFuel to 90 and clears endGame. Then I'll bind the button to it. When the game ends, I'll reuse the existing showTutor coroutine: tutor 10 on "continue" if ad is set, otherwise tutor 11 on "share". Each is gated on its PlayerPrefs "tutorN" key still being 0, so it shows only once.

The tests need to pin down a few things. The tutor text and the reparenting of the target button under tutorialMenu. After the player clicks through, the interstitial log line appears, the end screen is hidden and the Rigidbody constraints go back to None. Fuel should sit in the 89 to 90 range, since it drains a little during the 0.1 wait, and the gauge sprite should read fuelLevel8. In the no-ad path, the share hint should appear.